The Charge thunder effect does not reliably draw as a 1.1 m vertical spark rising from the weapon point. Part of the update still works from the ordinary endpoints. Every part of the Charge effect should use the weapon-anchored spark so the visual stays put and consistent.

In the update, `start` and `end` come first from `_a`/`_b` or from `_from`/`_to`. Only inside the per-line loop, after the Mace branch that ends with `continue`, does the Charge look replace them with `_mace.Point` (or `_from` when `_mace` is null) and that point plus 1.1 m upward. So any code that reads `start`/`end` between their first computation and the point in the loop where a Charge line gets there probably works from the wrong endpoints for the Charge spark. That would also explain why it drifts or stretches. Setting the values again on every loop pass is redundant too.

I'll move the Charge override to just after the two endpoints are first computed, before the Link/GravityLink stop check, and drop the copy inside the loop. That check applies only to those two looks, so Charge behaviour there does not change, and the null-`_mace` fallback to `_from` stays. A test should check that a Charge view with a mace puts every line between the mace point and 1.1 m above it. It should also check that without a mace the spark starts at `_from`.